The tree dump in the test harness builds the "image shown/hidden" and "sprite shown/hidden" text for Image and SpriteRenderer components with two near-identical inline expressions. It should be formatted in one place so the two descriptions stay in step.

Right now Show appends a description for each component. For Image and SpriteRenderer it repeats the same long expression with a different cast and label. It writes the kind, then "shown" or "hidden" from enabled, then a space and the sprite if the sprite is non-null. The duplication is easy to let drift. The test side is getting the same kind of tidying: the repeated FrameTime/1f/1f run sequence is moving into a Game.Loaded helper.

I'll add a small static helper that takes the kind label, the enabled flag and the Sprite, and returns the formatted fragment. Both branches then call it. I'm not merging the two branches into one type check, because Image and SpriteRenderer share no common type exposing enabled and sprite. The output must stay byte-for-byte identical, including the leading and trailing spaces in " image " and " sprite " and the null-sprite case with no trailing text, since tests probably compare dumps. Any existing dump comparisons should pass unchanged.